Two mouse-look problems need fixing. When a player spawns or respawns, the camera does not face the way their team should face: a red-team player ends up facing the same way as the other team. Separately, leaving a zoom or scope forces look sensitivity to a hard-coded value, which throws away what the player set on the Sensitivity slider. The team-based starting direction should hold on the first spawn and after every respawn, and the slider's sensitivity should survive unzooming and respawning.

In Start, the team-based yaw (180 when Team is true, 0 when false) goes into currentyRotation. But Update copies yRotation into currentyRotation every frame, so that value is overwritten almost at once and the player always looks along yaw 0. The respawn reset has the same flaw. It sets currentyRotation from the team and then sets yRotation to 0, which cancels the team yaw on the next frame. yRotation is the value that really drives the yaw, so that is where the team yaw has to go. In Start I assign yRotation directly. In the reset I keep the team branch on currentyRotation and then set yRotation equal to it, so both stay in agreement. I could instead change Update so it stops overwriting currentyRotation, but that would disturb the look logic that every frame depends on. I am also updating the summary comment on Start so it describes the real flow.

ResetMouseZoom sets lookSensitivity to 5, so any slider value is lost on unzoom, and probably on respawn if the respawn path calls it. It should restore lookSensitivityDefault instead. I still need to check that the slider writes lookSensitivityDefault and not only lookSensitivity. A test should set the slider to 2, then die and respawn, and assert that lookSensitivity is still 2. Ideally it would also check the camera's yaw after a team respawn.